The Avast home server console tab code is hard to read and easy to misread. The lock that guards the ListView has a generic name that says nothing about what it protects. Product codes, the "schedule now" argument and the password-protected return code appear as bare numbers, and product labels as inline strings. Several button and menu states are set with redundant `? true : false` expressions. I want this file cleaned up so that its intent is clear from the names alone, with no change in behaviour, so that later fixes to the locking and status code are safer to make.

Today the ListView lock is called `thisLock`. The comment on `m_ComputerList` even has to explain that "thisLock guards access to the ListView items". Every `lock (thisLock)` block touches `m_ListView`: clearing items, adding a disabled-colour item, reading the selection, and showing the context menu at the mouse position. Renaming it to `m_ListViewLock` makes the two-lock scheme self-describing and matches the `m_` prefix used by the other fields. I will update the doc comment in the same pass so it names the new field. The rename has to reach every lock site in the file, so I will search for any remaining `thisLock` before building. A stray reference would not compile, so nothing can be missed silently.

The status code compares `sStatus.dwProduct` against 1, 2 and 3 and assigns "Home Edition", "Pro Edition" and "WHS Edition". `whsScheduleTask` gets a bare 1 for "now", and the shield-toggle path tests `iRet == 86`. I want these to read as `WHSGlobal.WHS_PRODUCT_HOME`, `WHS_PRODUCT_PRO`, `WHS_PRODUCT_SERVER` with their `_LABEL` strings, `WHSGlobal.WHS_SCHED_NOW`, and `WHSGlobal.ERROR_INVALID_PASSWORD`. Nothing else changes in this file, so those members have to exist already in `WHSGlobal`. I still need to check that they are there and that their values are exactly 1, 2, 3, 1 and 86, with label text identical to the current literals. The label strings matter more than they seem: `i.sProduct` is compared against `m_strUnknown` right afterwards, and the text probably ends up in the list's columns. I am keeping the three separate `if` blocks rather than turning them into a switch or an else-if chain. That keeps the scope to naming, and the unknown-code fallthrough stays exactly as it is.

The comment above the 86 check says return code 86 is the password-protected case. I will reword it to talk about `ERROR_INVALID_PASSWORD` so the comment and the condition say the same thing. The "wrong password" branch, with its resource message about stopping the Shields locally, stays as it is.

For the enabled states, `(x != 0) ? true : false` becomes `x != 0`, and `(x == 0) ? false : true` also becomes `x != 0`. I am inverting the second form, so I will check each one. For example, `selectedItems.Count == 0 ? false : true` is true exactly when the count is non-zero, so it becomes `selectedItems.Count != 0`. The same holds for the five context-menu items driven by `iOnline`. In the selection handler, the selection-count assignment is still overwritten by the `IsOnline` check when an index is found. I am leaving that ordering alone.

The delegate parameter `sComputerName` on `ComputerInfoEventsHandler` is misleading, because it is the whole `ComputerInfoEvents` object, not a name. Renaming it to `e` follows the usual event-handler convention. Parameter names on a delegate do not affect callers or subscribers. The exception is any code that invokes the delegate with a named argument, which would be unusual, but I will search for it anyway.

This is meant to change no behaviour, so testing is mostly about pinning that down. I would check that products 1, 2 and 3 still produce the same labels and that any other code still leaves the unknown label in both columns. A "scan now" should still schedule immediately. A shield toggle that returns the invalid-password code should still show the password-protected message, and other non-zero codes should still show the generic error. The properties, history and context-menu items should still enable only when the selected machine is online.